Switching away from a station that has unsaved edits can hang or misbehave. The synchronous Close, which the SelectedStation setter depends on, blocks the calling thread until CloseAsync and its save-changes confirmation dialog finish. On the thread that must also show and answer that dialog, this risks a deadlock. Close should still ask the user to save, discard or cancel without blocking on an async continuation. Any answer that is not a clear save-or-discard must keep the current station open. The connections model needs the same fix.

Today Close just returns CloseAsync().GetAwaiter().GetResult(). When there are no pending edits, CloseAsync probably awaits nothing and finishes synchronously, so that path is harmless. When CopiedStation is modified, though, CloseAsync awaits a confirmation dialog, and the setter thread sits blocked in GetResult waiting for it. If that dialog needs the same thread to run, we hang. Making the setter async would ripple through the binding, so I want to keep Close synchronous and avoid the await only in the modified case.

For that case I'll use the callback overloads of IUserInteraction directly. In the RQCommanderOverlay session that is Confirm with Yes/No and MsgFileSaveChanges. Otherwise it is ConfirmThreeButtons with MsgStationSaveChanges. Yes calls SaveCopiedStation, passing false in the overlay and true elsewhere, and the station closes only if the save succeeds. No restores CopiedStation from SelectedStation and closes. I start a local cancel flag at true so that Cancel, a failed save, or a callback that fires only after Close has already returned all leave the station open. In that late case the callback still saves or discards, but the setter has already kept the old selection. I accept that. The unmodified path keeps delegating to CloseAsync.

The connections model has the same blocking pattern, so I'll give it the same treatment there with MsgConnectionSaveChanges and SaveConnection. Tests should cover four cases. A synchronous Yes that saves successfully returns true. A failed save returns false. No restores the copy and returns true. Cancel, or a deferred callback, returns false.